The screen saver time period setting opts out of the receive-time limiting that other generic settings use. A received period can therefore fall outside the allowed minimum and maximum minutes. It should behave like the other settings and keep received values within range.

Right now ScreenSaverTimePeriodFunction passes MinScreenSaverTimeMinutes and MaxScreenSaverTimeMinutes to the IntRealGenericFunction base. It also passes the named argument postReceiveLimit set to false. That opts this one function out of whatever limiting the base applies after a value is received. The knob setup with step 1.0 and DisplayUnits.Step only governs how the knob moves. It does not stop an incoming value from landing outside the configured bounds.

The simplest fix is to drop the named argument and let the base constructor's own behaviour apply. Other changes in the project may alter or remove that parameter. I still need to check what the base now does by default, so I can confirm received values are limited to the min/max and not left unbounded. Special-casing the limit here would duplicate logic the base already owns, so I won't add a manual clamp in this class.

A test should send a value below the minimum and one above the maximum and check that each ends up at the corresponding bound. It should also send an in-range value and check that it passes through unchanged. The default value should be checked too.